Some methods in the NETUtil helpers carry leftover temporaries. These are variables declared ahead of a loop, or locals that exist only to be returned. They make small methods harder to read. The helpers should be tidied so each one says what it does directly, with behaviour unchanged.

In the file-reading method, the loop counter `i` is declared as a `long` before the loop and then reassigned in the `for` header. It is never used after the loop, so it can be declared in the header and scoped to the loop. `GetEXEVersion` stores the result of `FileVersionInfo.GetVersionInfo(path)` in a local named `File`. It then returns only `ProductVersion` from it. That name is unclear, and it shadows the familiar `System.IO.File` type, which invites confusion. Returning `GetVersionInfo(path).ProductVersion` directly removes both problems. The same clean-up fits elsewhere: `IsFormatNumber` copies `textInput` into `text` for no reason, and the registry helper assigns a local just to return it.

Each edit is behaviour-preserving. The loop counter stays `long`, so indexing `data` and comparing against `fs.Length` work exactly as before. The same exceptions still surface from `GetVersionInfo`, and the registry cast can still throw. I am not reworking the byte-by-byte read into a bulk read here, because that would be a functional change and falls outside a tidy-up. Tests only need to confirm that the existing results are unchanged: the bytes read from a file, a known executable's product version, and number-format cases such as "-", "" and "-12".